The debug handler that copies the player's or vehicle's position and heading to the clipboard stores its worker thread in a local called `thread1`. That name says nothing about what the thread does, and it matches a wider problem in the mod, where locals have placeholder or misleading names. This local should have a name that states its purpose, so the handler reads clearly to anyone maintaining it. Behaviour must not change: the same text must reach the clipboard in both the in-vehicle and on-foot cases.

The handler checks that `Game.Player.Character` is not null and then builds a `Thread`. If the player is in a vehicle, the lambda writes the vehicle's X, Y and Z with "f, " separators plus its heading to the clipboard, after some debug notifications. On foot, it calls FORCE_CINEMATIC_CUT_GAMEPLAY_SETTINGS and writes the character's own coordinates and heading. Either way, the thread is set to STA, started and joined. A separate thread is needed because `Clipboard.SetText` requires an STA thread. Nothing is broken. The only issue is that the name `thread1` hides that purpose.

I'm renaming the local to `clipboardThread`. The declaration, both assignments and the three calls (SetApartmentState, Start, Join) all change together. I considered pulling the duplicated STA-thread setup into a helper, but that would change structure beyond this cleanup. The goal here is clearer names, the same kind of cleanup as `TeamPlayer` becoming `playerGroup` and the `Number` loop variable becoming `ped` elsewhere. So I'm leaving the logic alone, including the odd blank line after `else`.

The variable is declared without a value and assigned in both branches, so definite assignment still holds after the rename. Nothing outside this block refers to the name. The compiler is enough to catch a missed reference. A manual check should confirm that the clipboard text is still the same in the vehicle and on-foot cases, and that the notifications still appear.